Pages check a backend call's outcome against differently named success values: Error.OK here, Error.None, Error.No and ErrorCode.NO_ERROR elsewhere. Pages should check success one consistent way so the checks agree with the shared outcome type and each other.

This page is the paid-orders list. In both paging and initial load it signs in with App.UserInfo.Email and App.secret. It then fetches orders with the token and tests each Request.error against Error.OK. Other pages compare against Error.None, Error.No or ErrorCode.NO_ERROR, so success is spelled several ways. I am settling on one outcome enum, Error, whose members are Success, Failed, AuthError, CommError, Conflict and NotFound. Its documentation says Success is the only outcome with a payload. Renaming the success member and updating every caller is simpler than keeping aliases, because aliases would leave the inconsistency in place.

Here I only swap Error.OK for Error.Success in the four checks. After a failed sign-in, response still holds that error, so the later check skips adding rows. Every page using the old names needs the same edit, plus a using for AgricultureApp.Services where it is missing. A test should confirm that only Success leads to the payload being cast and read.